The gameplay test that lets the player take damage checks the blood-splash effect too weakly. It only asserts that the blood sprite's last transition was not a slide-in from the back, so it passes even when the effect never plays. The test should prove that taking damage shows the blood effect.

After "wait 9" the test checks that health dropped below 100 and that the Health label matches. It then asserts only that `GameEffectScript.instance.bloodSprite.lastTransition` is not `UIPanelManager.SHOW_MODE.BringInBack`. That is a negative check. If the blood sprite was never shown, `lastTransition` probably still holds some default or earlier mode, and the assertion would pass anyway. So a broken damage effect goes unnoticed, and the test pins nothing about what the effect is meant to do.

I want a positive check instead: the last transition must be one of the modes the blood effect actually uses. Those are `FADE_IN`, `FADE_OUT` and `BLINK`. I accept all three because the effect may be fading in, blinking or fading out at the moment the wait ends, and the exact phase depends on timing. Requiring one exact mode would make the test flaky. I use `Assert.Contains` over those values so any other mode, including one left unset, fails. The rest of the test is unchanged: the long wait to zero health and the single game-over popup.